Every handler that builds and sends a parameter frame to the device keeps the outgoing bytes in a local with a meaningless name that sits right next to the header template, which has an equally vague name. When reading or adding fields to these frames it is easy to lose track of which array is the header and which is the frame actually written, length-stamped, CRC'd and sent. I want the frame buffer in all of these handlers to have a name that says what it is. The bytes sent to the device must stay exactly the same.

Each of the send handlers follows the same pattern. It starts with a small header template in `array`, then allocates a second buffer (48, 10, 20 or 50 bytes depending on the command) named `array2`. It copies the first 6 header bytes into that buffer and appends the payload fields at `num`, starting from 6. It then writes the payload length into bytes 4 and 5, computes `Base.getCRC16` over everything so far, appends the CRC low byte first, calls `Base.sendData` with the final length and waits with `Base.weitResult`. The comments already explain the offsets well: for example, the 30-byte payload becomes a 38-byte frame, and the 12-byte payload exactly fills the 20-byte buffer.

The weak point is the name. `array` and `array2` differ by one character, and nothing says that the second one is the frame on the wire. The comments talk about "the buffer" and "the frame", but the code they describe uses a name that matches neither. Someone adding a field could easily write the length bytes into the wrong array or pass the template to the CRC call. Calling the buffer `sendBuff` makes its role clear wherever it appears: in the `Array.Copy` destinations, the summer/winter and heater-on/off branches, the length bytes, the CRC call and `sendData`.

The repetition hints at something bigger. The length, CRC and send tail appears verbatim in seven handlers and could become one shared helper. I am not doing that now. It would change the structure of every handler and move the try/catch boundaries, and that needs its own review. A rename inside each method cannot change behaviour, so it keeps the risk near zero. I am also leaving the header template's name alone to keep the scope narrow. Renaming the frame buffer alone already removes the near-identical pair.

The rename has to be complete inside each method, including the conditional single-byte writes in the seasonal and heater handlers. If one reference is missed, the build will catch it, because `array2` will no longer be declared in that scope. Each buffer is a local in its own handler, and the last one sits one block deeper inside an extra scope. Locals in separate methods do not collide. I still need to check that the form has no field or property called `sendBuff`. If it does, the local would shadow it and the code would read confusingly, even though it would still compile.

Nothing else should move. The buffer sizes, field order, field widths, the order in which the length and CRC are written, and the exception path that skips `sendData` when a parse fails all stay as they are. The comments describe byte positions, not variable names, so none of them need editing. The change is confined to this file.

A test should pin down that the frames are byte-for-byte identical before and after the rename. That means a 38-byte frame with length bytes 30,0 for the large parameter set, a 20-byte frame with 12,0 for the factory/season/heater set, a 10-byte frame for the combo-box option, and the 38-byte frame in the 50-byte buffer for the temperature and current set. A parse failure should still send nothing. `Base` is used through static calls, so capturing `sendData` output may not be practical. If it isn't, a manual send and inspection of each frame on the serial line is probably the practical check.